The utilities file has local names that are misspelled or that say nothing about what they hold. The zip buffer is called archivoEscriar, and the loop variable in the file deletion helper is ArchivoElimiar. In the NIT check digit routine, the weighted sum sits in a variable named i, and the single digit being read sits in one named cadenaNit. These names slow down anyone reading or changing the code. I want clear, correctly spelled names with no change in behaviour.

The zip builder writes the archive into a MemoryStream and copies the result into archivoEscriar. It then passes that buffer to File.WriteAllBytes under pathZip plus NameZip plus ".zip". The deletion helper walks ArchivosEliminar with a loop variable called ArchivoElimiar. Both are misspellings of Spanish words, so I rename them to archivoEscribir and ArchivoEliminar. The new loop variable differs from the collection only by the "s" after "Archivo", which is the usual Spanish singular and plural pattern, and the compiler separates them without trouble.

CalcDigVerifica is where the names actively mislead. It declares i, which reads like a loop index, yet the loop runs on li_numero and i collects the weighted sum. Each pass reads one character of Nit from the right, converts it, multiplies it by vpri[li_numero], and adds the product to i. The remainder i % 11 then decides the digit. cadenaNit suggests a whole NIT string when it holds only one digit. I rename them to suma and digito. I keep li_numero and li_residuo as they are, because they already describe what they hold. The arithmetic, the vpri weights, the li_residuo > 1 branch and the file path all stay the same.

These are purely local renames, so nothing outside the methods refers to them, and the other files' renames are independent. A regression test should pin down behaviour. It should cover CalcDigVerifica on known NITs, including cases where the remainder is 0, 1 and above 1. It should also confirm that the zip method still returns and writes pathZip + NameZip + ".zip", and that the deletion helper still removes every listed file.